The job tests tie themselves to a numbering scheme in a design document: the class summary says the tests follow the jobs "as DESIGN.md numbers them", and every test name starts with a JobNN_ prefix. That coupling is brittle. Whenever the document's list changes, the test names and the summary go stale or need a sweep of renames, and the numbers add nothing a reader needs. The test names should say what each job does, plainly, with no dependence on an outside document's ordering, while every test keeps exactly the same behaviour.

The test class holds one xUnit fact per user job, each driven through the host. Its summary comment ties the set to a design document's numbering, and each method name carries a prefix from Job01_ through Job11_ ahead of a descriptive phrase such as LoadChecksTheSavedLicenceAndShutdownSavesIt or SyncsTheRemarksWithTheSharedCopy. The descriptive part already says everything a reader or a test runner report needs. The numeric prefix only mirrors an ordering kept somewhere else.

That ordering is the problem. If the design document gains, drops or reorders a job, the prefixes either stop matching or every later test has to be renamed to close the gap. A comment that points at an outside document's numbers invites the same drift. I want the tests to stand on their own names, so I take the prefix off each of the eleven methods and cut the summary down to "One test a job, as a user runs it through the host."

I considered the other route the code suggests, which is to keep the numbers and just recheck them against the document. That only puts the maintenance off until the next edit, and it keeps a cross-file dependency that nothing enforces. I also thought about using a trait or a display name to carry the number. That would keep the link alive in a quieter form, and it is the link itself I want gone. Plain descriptive names are the simplest thing that tells the reader what is being tested.

One thing I leave alone on purpose is the scratch file and folder names inside the bodies: j02.docx, j03.docx, j07.csv, Folder("j08"), Pair("j10") and the rest. They only need to be distinct paths under Root so the tests don't step on each other. Renaming them would widen the change and bring in a small risk of collisions, and it would buy nothing, since they are not part of any test's identity. The bodies, the assertions, the class name and its IDisposable cleanup all stay as they are.

Renaming test methods changes their fully qualified names, so anything that picks tests by name could break quietly. A run filter, a CI script or a saved playlist matching "Job0" would then select nothing. I still need to search the project for references to the old names, and for any prose that cites a test by its number. The design document may also point at these tests by number, and that needs a look, but this change doesn't have to edit it. It only removes this file's dependence on it.

No new test is needed, because behaviour doesn't change. What I'll check is that the suite still finds and runs all eleven facts under their new names with the same results. I'll also confirm that no two methods now clash, since removing the prefixes could in principle make two names identical. Reading the list, every descriptive part is already unique, so each test keeps a distinct identity.